Several identifiers in the game scripts are misspelled: CreashAS, Props_AroudBall, WildDestory, RnadomAction, DestoryTime, RandSocre and the Symbo parameter. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and game behaviour should stay exactly the same.

In this scene setup, MainScene builds a child object named "CreashAS", adds an AudioSource to it and assigns that to game.CreashAS. The field name comes from GameManager, where CreashAS is played when a prop triggers. The typo is spread across GameManager's public members, its private coroutine, and private fields in PropMove, BlackMove, WhiteMove, plus UI's AddScore parameter. I am renaming each identifier directly at every use site. I am not adding aliases, because keeping the old names alongside the new ones would leave the clutter in place.

In MainScene, I rename both the field assignment and the GameObject's name string to "CrashAS" so the hierarchy matches the field. Something else may look that object up by name, and serialized references in scenes or prefabs may bind to CreashAS. Both still need a look. Player's call to Props_AroundBall, and any other callers, must compile. A test should check that CrashAS exists as an AudioSource after setup and plays on the crash prop.